The retry interval in the background-task settings never makes it through XML. Saving writes no RetryInterval value, and a configured one such as PT30S is ignored on load. Retry timing set in the settings file should be read, and it should be written back unchanged.

RetryInterval is a TimeSpan marked XmlIgnore. The XML side is handled by a surrogate string property that is hidden from property grids and mapped to an xs:duration element named RetryInterval. Right now that surrogate's getter returns null and its setter stores nothing. That explains both symptoms: serialization emits no value, and whatever duration the file holds is discarded on load, so RetryInterval stays at its default.

I'll make the getter format RetryInterval with XmlConvert.ToString and the setter parse with XmlConvert.ToTimeSpan, which is the xs:duration form the attribute already declares. TimeSpan.ToString would give "00:00:30" instead, which doesn't match the declared data type. ToTimeSpan throws on malformed text, and it probably should, so a bad file fails loudly rather than quietly falling back to zero. The doc comment also needs updating so it says the property reads and writes RetryInterval. A test should load a settings file containing PT30S and check that the worker retries after 30 seconds. A second test should serialize a value and read it back to confirm it round-trips.